The split-screen view buttons on the ribbon do not work as expected. Clicking Vertical Split does not show the source beside the stabilized picture in the target view. The Source and Vertical Split buttons also appear to be linked the wrong way round in the main window. A tryout export in a split mode should keep the split: the jittering source in one part, the stabilized picture in the other, and each part under its own deco image. Today only the target deco is handed on. Users need the preview and the tryout output to match what they picked.

The export tests cover only one split mode. The only-target tryout test builds a MediaTranscoderConfigClr inline with TryoutMode set. It hands a red deco image as the target and null as the source through SetSplitscreenDecoImages, runs the transcoder, and then reads the lower-right corner pixel with b.Width − 12 and b.Height − 12. Difference always compares the green channel inside a fixed 20 px margin. That is fine for a whole frame, but it cannot say which part of a split frame jitters and which part is stable. Nothing here exercises the ribbon split-screen buttons.

The fixes go into other code. The grear's four splitscreen button properties become linked to a mode each. The main window's assignments for the Source and Vertical buttons get swapped back. The splitscreen frame operator receives the source deco as well as the target deco, and the target media renders through the unit's split-screen mode. This test file has to pin those behaviours down. Otherwise a later swap of buttons, halves or deco images would go unnoticed.

I give Difference an optional Rectangle area. When it is left as default(Rectangle), IsEmpty is true and it falls back to the old 20 px margin, so the existing callers stay as they are. FrameDifference passes the area through. A small helper reads one pixel of a clip at a given time, which replaces the inline corner read. I also pull the tryout export into one shared helper that takes the mode and two deco colours. It fills both 8×8 images and hands them over after the config is made, as the main window probably does. Duplicating that block per test would only invite drift.

For the horizontal split, the hard-coded coordinates assume a frame that is probably 160×120, so the seam sits at row 60. I compare well inside each half and stay clear of the seam and of the edges that stabilization crops or fills. Above, rows 10 to 50 must differ by more than 20. Below, rows 70 to 100 must differ by less than 6. The two deco colours are deliberately different, lime for the source and red for the target. Then a mix-up shows as a wrong colour at (148, 48) or (148, 108). With the same colour in both, a swapped operator would pass unnoticed. I keep the only-target test on the new helper too, with a lime source deco that must not show up. Its corner moves to the fixed (148, 108).

The vertical test goes through the button the way the window wires it. It sets up a MediaTranscodeServiceComponent and a RibbonMediaTranscodeUIGrearComponent with fresh KryptonRibbonGroupButtons. It routes SplitscreenChanged to service.SetSplitscreenMode, which is probably how the main window connects them. The test first asserts that the Target button starts checked. It then calls PerformClick on Vertical and expects Vertical checked and Target unchecked. This needs the Krypton.Ribbon using.

Next, the test reads frames 4 and 5 from ObtainTargetMedia, at 0.16 and 0.2. Columns 20 to 70 must jitter by more than 20 and columns 90 to 140 must stay under 6, again keeping clear of the seam at 80. Both frames must be closed afterwards, just as in the existing target-media test. One thing still needs a look: whether the mode reaches the unit synchronously enough for the frames read right after the click. The service's current mode is meant to be read at once for exactly that reason.